GCMManager and ShareManager can sit in a scene and never react to events from EventHandler, such as GCMOnUnregistered or ShareText. Managers built in a freshly loaded scene should handle each of these events, and handle it exactly once.

Today GCMManager.Awake adds its EventHandler listeners only when the static instance is null. If the Instance getter has already set instance to this very object before Awake runs, the check fails. The object also does not destroy itself, because the else branch only destroys copies that are not the instance. The result is a live manager that is never wired to OnError, OnMessage or the unregister callback. I will widen the condition to instance == null || instance == this, so the object the getter picked counts as the first one. I prefer that to changing the getter, which other code probably relies on. A true copy in a reloaded scene still fails both tests, so it gets destroyed and events are not handled twice. ShareManager probably has the same pattern and needs a look.

The service test should cover this. After Engine.Reset, it loads a scene that creates both managers and checks that both Instance properties are non-null. It then sends GCMOnUnregistered tok3 and ShareText through EventHandler. It asserts that _text becomes tok3 and that AndroidShare.ShareIntent is logged exactly once. The exact count matters because it also catches double registration.